The public method on GUIManager that hooks button color feedback is misspelled "AddChengButtonColorEvent". It should be named AddChangeButtonColorEvent. The typo makes the API hard to discover and reads as careless. Anyone wiring press-color behavior onto their own UIButton calls this by name. Please rename it and keep the behavior exactly as it is now.

GUIManager has a public method, AddChengButtonColorEvent. It subscribes to a UIButton's OnMouse.DownEvent and sets the button material's "_EmisColor" to the GrayTransparent color. Two factory methods call it right after building a button, one for width-scaled buttons and one for height-scaled buttons. The height-scaled one also attaches a sound effect. Nothing is wrong with the behavior. The only problem is the name: "Cheng" is a typo for "Change". Because the method is public, the typo is part of the surface other scripts depend on.

I'll rename the method in place to AddChangeButtonColorEvent and update both internal call sites. I won't keep an old-named forwarding wrapper. That would leave the misspelling alive, and the other callers are in the same project, so they can be fixed at the same time. Other scripts probably call the old name, so I need to search the whole project and update every reference, or the build breaks. No logic changes. A compile of the whole project is the real check. Beyond that, a test only needs to confirm that pressing a button from either factory still applies the gray emissive color.